The moving platform script keeps its travel direction in a field called `x`. The same update code also reads `collider.transform.position.x`, so a reader can easily confuse the platform's direction flag with a coordinate. The field should get a name that says it holds the direction, with the doc comments updated to match. Behaviour must not change.

Right now the platform's update logic works like this. When the collider's x position is below `currentPosition1`'s x, the field `x` is set to 1 and the platform moves along `velocity`. When it is above `currentPosition2`'s x, the field is set to 0. While the field is 0, the platform moves along `-velocity`. The field holds the travel direction, but it is named `x` and sits right next to several `.transform.position.x` reads. That is confusing, and it is why the class and field summaries have to explain it. I'll rename it to `direzione`, which matches the Italian naming already used in the class (`PiattaformaDapTaPt`, `mappa`). I'm not switching to a bool or an enum, because that would touch the comparisons and is more than a readability fix needs.

The field is private and not serialized, so there should be no effect on saved data in scenes or prefabs. Every read and write sits in this method, so renaming them all together leaves the control flow exactly as it is. That includes the default start value of 0 and the two conditions that can both add movement in the same frame. The XML summaries need to refer to the new name. A quick play-mode check should confirm the platform still reverses at both bounds and starts out moving along `-velocity`.